The taring table form hard-codes 20 rows, both when it fills the grid from the device's TaringData and when it reads the grid back. The row count should come from the device definition, so the form stays correct if the table size changes.

Right now updateAll clears dgvTaring and adds 20 rows from main.device.TaringData. ReadFromDGVTaring walks the same 20 rows and parses the in/out cells with float.TryParse. The literal 20 is a silent assumption about the device's taring table. If TaringData's length ever differs, reading it throws an out-of-range exception or leaves entries untouched. Other forms follow the same pattern: the piecewise grid, switch bit numbers, the password type and the HART manufacturer/device checks. So I'm switching both loops to a single named size on ElsaZa.SELVERIA_Device, TARING_TABLE_SIZE, not taking TaringData.Length.

With a named constant, the grid size stays tied to the protocol table and doesn't follow whatever array was allocated. Probably the constant is still 20, so behaviour is unchanged. I should confirm TaringData is allocated with that same size. A test should pin down that updateAll produces exactly TARING_TABLE_SIZE rows and that ReadFromDGVTaring round-trips every entry, including the last index.